Our Hyperion tests cover only the site-cache API and its content handler. Nothing checks that the mobile API's result-count mode reaches the grid-row loading for the client's view. Nothing checks how grid filters treat the "no value" entries that the property browser sends. Both paths run without an Explorer server, so a broken dispatch or a wrong null/empty comparison would go unnoticed until a client sees wrong counts or rows. I want both behaviours pinned by tests that run in-process, with no live services.

The test class builds a fake request with `NewRequest` and drives `Api.ashx` and `SiteCacheHandler` against it. Its `Dispose` only clears `HttpContext.Current`. The class summary still describes the site-cache API alone. I am extending the same class, because it already has the request scaffolding that the mobile API needs. The summary will name the mobile API and the grid rows it counts.

For the mobile test there is no Explorer server to give us production views. I will put a list of `RepositoryView` directly into `HttpRuntime.Cache` under "HYPERION_SERVER_VIEW_LAYOUTS". That is probably the key `LayoutFacade` keeps its views under, and I still need to confirm it against `LayoutFacade` before relying on it. The web cache outlives a single test, so `Dispose` must remove that entry. Otherwise later tests would see fake views. I will keep the key in one constant for both places.

The request carries MODE=MOBILE_RESULT_COUNT and a VIEWID, "DOC_F9E8D", that is deliberately not in the seeded list (the list holds "A1B2C"). The result-count path then gets as far as `ExplorerData.LoadGridRows` and stops where it resolves the view. It fails there rather than trying to reach a server. This gives a clean, deterministic observable: an `ArgumentException` with "Repository View 'DOC_F9E8D' is not recognized!". That error can only come from the row loading, so it shows the mode was dispatched all the way through.

Two details for this test. First, the request also needs a session, which I attach with `HttpSessionStateContainer` and `SessionStateUtility.AddHttpSessionStateToContext`, setting the session value the mobile API expects beforehand. Second, I invoke the mode through `Api.Method.Invoker.InvokeWebApi(...)` and wait on the task, so the failure arrives wrapped. The assertion therefore unwraps `AggregateException.InnerException` and checks both its type and its message.

The second test targets the filter normalisation in `ExplorerApplicationExtensions.HandlePropertyBrowsingPreCondition`. The value tree sends `Json.NullValue` or `Json.EmptyStringValue` for a node without a value, and the server must compare against null (IS NULL) and the empty string. I build a nested tree, `And(And(null-marker, empty-marker), normal)`, so the recursion into both sides of each binary node is exercised. I pass the empty marker in lower case, because the markers are matched case-insensitively. The ordinary value "A" must come through unchanged, which guards against over-eager rewriting.

The method ignores its view, so passing null is enough and keeps the test free of layout setup. It rewrites the constants in place, so the assertions read `ConstantExpression.Value` from the original nodes. I leave dynamic constants out of this test. They are skipped by design, and a separate test could cover that if we want it.

The new usings are Collections.Generic, SessionState, the Expressions and Layouts namespaces, and Hyperion.Supports. No other test in the class needs to change.